On tablets, opening "Manage leads" from the settings shows the LeadsActivity screen with an empty leads area. Sent leads never appear, though the phone layout lists them. Each lead is a document request closed by sending it. Tablet users should see the same rows: name (or email if there is no name), date, and the number of requested documents, newest first. This lets them review who they followed up with.

The LeadsFragment builds its list in OnActivityCreated. It takes the LeadsContent LinearLayout, gets every DocumentRequest from SalesAppApplication.UserData that is Closed, orders them by Date descending, and inflates view_leads_list_item for each one. The tablet's LeadsActivity sets its own leads layout and touch listener but never fills LeadsContent, so its list stays empty. I don't want to copy the loop into the activity, because the two would drift apart. Hosting the fragment inside the activity would also mean reworking that layout. So I am moving the loop into a public static ShowLeads that takes a Context and the LinearLayout. The fragment calls it with Activity, and LeadsActivity calls it with itself right after SetOnTouchListener. The only fragment-specific dependency is Resources.GetString for the "Requested documents" label, which becomes context.Resources. Everything else already works through the inflater and the lead.

The test should send one lead from a tablet session. It selects all documents in the first category, records the count (which must be nonzero), then uses keep in touch to type the name Jan Peters and close the session. After opening "Manage leads", it checks for exactly one LeadsName row, the name Jan Peters, today's date, and "Requested documents: N" with N matching the recorded count.